The health diary list is built in two places, each with its own copy of the month-grouping loop that puts a month header row ahead of that month's entries. The two copies can drift apart and break the adapter's assumption about row order, so both screens should build the list from one shared piece of logic.

In this screen's ready callback I clear source, then walk model.DiaryList, or an empty list when it is null. For each diary I build a month title with core.lang("HEALTH_DIARY_DATE_FORMAT") from the diary's local_date_time year and month. I add a header DiaryListItem when source is empty or its last item has a different SectionTitle, and then add the entry itself. DiaryJournalFragment's onReady does the same loop over model.Diaries. The adapter reads the row before each entry, so a header must always lead its month. Keeping that rule in two copies invites drift.

I am putting the loop in one internal static helper, AddByMonth, on DiaryJournalFragment. It takes the list, the diaries and core, and both callers use it. I am not making a base class, because a helper is enough. This screen keeps its null fallback. Behaviour should not change: an empty list still leaves source empty and shows txtDiaryListEmpty. Two nonadjacent runs of the same month would still get separate headers. A test should check that headers come only at month boundaries and that an empty input adds nothing.